When a section report's SQL uses parameter placeholders such as '<%Customer%>', the user-entered value is pasted into the query text as is. A value that contains a quote, like O'Brien, ends the string literal early. The query then fails, or it no longer means what the report author wrote. At run time, a parameter value should always be treated purely as data, whatever characters it contains. A value like O'Brien should match exactly the rows holding that value and nothing else. This should work across the usual providers, including OLE DB, ODBC and SQLite.

Today ProcessQueryString walks the SQL, finds each placeholder and appends the parameter's value straight into builtQuery. The quotes, or Access's #, come from the author's template around the placeholder, so the value's own characters become part of the SQL. With O'Brien, the apostrophe closes the literal. I could double the quotes instead, but escaping rules differ between providers and date delimiters, and I would be guessing at each one. Binding real command parameters lets the provider handle the value, so I'll do that whenever a command is supplied.

For that, Build and ProcessQueryString take an optional IDbCommand. Without one they keep appending the value, so callers that only want the text, probably design time, behave as before. With a command, the value can't sit inside the author's quotes. So if the character just before the placeholder in builtQuery is ' or #, and the remaining SQL starts with that same character, I drop both. A placeholder without quotes, such as a number, gets a marker directly. Each value becomes a parameter named "@p" plus the current count, so names stay unique. OLE DB and ODBC accept only positional markers, so for OleDbCommand and OdbcCommand I emit "?", which works because the parameters are added in order. Other providers with their own marker syntax may still need a look.

The data layer has to change too. It must create the command before building the SQL, calling CreateCommand with null text, then pass the command through ParamQueryBuild, set CommandText and execute it. The interface method gains the same optional argument. I still need to check that CreateCommand handles null text for every ICommandDataSource. The test should run a real SQLite report with rows for O'Brien and Ann and a parameter value of O'Brien. It should assert that O'Brien appears on the page and Ann does not.